Tests that need to be in actual play have to click through the menu, pick a level slot (sometimes on a later page) and tap through the story and mission screens by hand. Tests that check animation transitions also have no easy way to see the sequence of clips that play after an action. We want short shared steps for both, so that play-mode and animation tests stay readable and consistent.

The Game test harness already has Do, Find, Errors and a Fight helper, but nothing that gets from the menu into play. Each test would repeat the same clicks: the menu's OnPlayClick, WindowLevels' OnNextPageClick once for every page before the wanted one, OnLevelClick with the slot, and then taps until GameDirector.Instance.inPlay turns true. I am adding a Play(slot, page) that does this and returns the Game, the same way Fight does, so calls can be chained. The tap loop is capped at 80 iterations of "tap 900 300" with a 0.3 wait each. That keeps a level that never starts from hanging the test. A test that follows Play should still check inPlay itself, because the helper does not throw when it gives up.

For animations, checking only the end state misses the clips in between. Watch runs a command and then steps Host.Frames(1) a given number of times. After the command and after every frame it calls a probe and records the value only when it differs from the last one recorded, so the result is the ordered list of states with consecutive repeats dropped. A small Clip helper turns a tk2dSpriteAnimator into its current clip name, or "-" when nothing is playing. Tests using these helpers should assert the exact sequence of clips.